Callers of the message panel ask for a barcode-error alert and a modal message by those theme names, but the theme set only offers Default, WarnAlert and SeriousAlert, so that code does not build. They should map to the existing looks. The auto-lock toggle around the message box also fails to resolve.

The theme enum nested in the message panel has three members. Newer callers want to say BarcodeError and Modal. I make these aliases of existing members, SeriousAlert and Default, rather than new members, because new values would need their own entries wherever themes are chosen. Sharing the value means every existing lookup handles them unchanged. The catch is that a switch listing both an alias and its target becomes a duplicate-case error, and ToString on a shared value may return either name. So any code that switches on or stores theme names still needs a look.

While showing the box, the code disables AppWide.AutoLockProcess and re-enables it afterwards. From Evvinia.Controls, the bare AppWide no longer resolves cleanly, probably because of a clash or a missing using. I qualify it as CEApp.AppWide instead of adding a using, which could bring in other clashes. A test should check that the aliases render like their targets and that auto-lock is off while the box is shown.